The reply handlers in this device class each take the first segment of the incoming MQTT topic and compare the full topic against that prefix plus an expected suffix. That prefix is the gateway id, but the local holding it is called `iamsn`, a name that says nothing to a reader. Sibling handlers use other names for the same value (`currentGw`, `typeTemp`, `recvTopic`), and stray `内置iamsn_2` comments trail two of the status-report checks. I want one clear, consistent name across these handlers so they read alike. Runtime behaviour must not change.

Each lambda passed as an `Action<string, string>` in this class starts the same way. It splits `topic` on '/', keeps the array in `topials`, and takes element zero into `iamsn`. Every branch then tests `topic == iamsn + "/..."`: `Error_Respon`, `DeviceRenameRespon`, `RemoveDeviceRespon`, `RemoveEqOfGw_Respon`, `SetWritableValue_Respon`, the two `Cluster/Own..._Respon` topics, and the long `DeviceStatusReport/` topic built from `DeviceAddr`, `DeviceEpoint`, `clusterID` and `attriButeId`. The `topials` array is used only to read that single element, so it adds a line and another unclear name for nothing.

The trouble is readability, not behaviour. `iamsn` does not say the value is a gateway id, and the same concept has a different local name in each of the other device files. Someone tracing replies across those classes has to work out each time that these names all mean "first segment of the topic". The `//内置iamsn_2` comments on the two `DeviceStatusReport` checks add to this. Their meaning is unclear and they explain nothing about the condition they sit on.

I'll name the local `gatewayId` everywhere and assign it straight from `topic.Split('/')[0]`, dropping the intermediate array. I considered pulling the split-and-compare into a shared helper, since the code repeats it so often. That would change the call shape in many handlers at once, and it would make it easy to change how topics match without meaning to. A consistent local name keeps each handler's logic exactly as it is while making them read alike. The same rename fits the handlers in the other device files, which use `currentGw`, `typeTemp` or `recvTopic`. Where small leftover names sit next to them, like `actionA` for a lone action or `reamarkGwBytes` for the scene-name bytes, I'll tidy those in the same pass so the files agree.

The edge cases are the ones the existing code already has, and I am not changing them. `Split('/')[0]` on a topic with no slash returns the whole topic, so no branch matches. The comparisons keep the same string concatenation, so a topic matches or fails exactly as before. The explanatory comments on the rename and remove handlers, about error replies not ending the wait loop and about the DeviceList walk, still describe the code correctly after the rename, so they stay. I'll drop only the `内置iamsn_2` tails. How these handlers match on the topic prefix is a separate question that still needs a look, and this pass does not address it.

Beyond the handlers in this file, I need a project-wide search for any remaining `iamsn`, `topials`, `currentGw`, `typeTemp` or `recvTopic` locals in other reply handlers, so the convention is complete rather than half-applied. Because these are lambda-local variables, nothing outside their scope refers to them. The compiler will catch any reference I miss.

Since this is a pure rename, the main check is that the project builds and that reply routing is unchanged. A test should feed each handler a topic of the form `<gw>/DeviceRenameRespon`, `<gw>/Error_Respon`, and a full `<gw>/DeviceStatusReport/<addr>/<ep>/<cluster>/<attr>` topic. It should assert that the same result fields are filled as before, and that a topic with a different suffix leaves them untouched.